When a fee list is opened with no payer chosen, its "Nová veta" new row gets an empty payer instead of the current one. In that case the window should fall back to the current payer (G_RODCIS), just as windows that aren't fee lists already do.

PoplatnikOkna looks the window up in aPoplatnici. If the window is there, it returns the stored payer. Otherwise it returns G_RODCIS. The catch is that a fee list opened with no payer still gets an entry, and that entry holds an empty value. So TryGetValue succeeds and the empty rodcis is handed to the new row. I could stop empty values from being stored at all, but that means finding every place that registers a window. Treating an empty stored value as "no payer" inside PoplatnikOkna is a single condition, and it keeps the registration code as it is. It also covers entries that are already registered.

Emptiness is tested with XSharp.RT.Functions.Empty, so a NIL or zero __Usual counts as unset. One edge case: if G_RODCIS is itself empty, the result is still empty, which matches what a non-fee window already gets.

A test should open a fee list with no payer and check that its new row carries the current payer. It should also check that a list opened for a specific payer still uses that payer. The menu test that clicks between windows probably needs the shell shown first, so that the clicked window really comes to the front.